The UI test helpers have two gaps. A dialog's button cannot be clicked when that click opens a second dialog, which blocks tests like the FTP import and upload flows. Register refresh tests also wait a fixed time, so they fail on slow runs or waste time on fast ones. Tests should handle chained dialogs and wait exactly until a refresh is done.

Today `Click(text)` finds the dialog's button and calls `PerformClick` directly inside the answering callback. When that click opens a further modal, such as a "Problems downloading files" message after Import, the nested dialog starts while we are still inside the timer's tick. The timer that answers dialogs probably can't fire again until the tick returns, so the second dialog hangs. If I post the click with `dialog.BeginInvoke`, it runs after the tick, and the same timer can then answer the next dialog. I still return whether the button exists, so the answer counts as handled right away.

The refresh tests call `ForceRegisterRefresh` or press the force-refresh button and then pump for 1500 ms, which is a guess. I'll add `WaitForRefresh`. It polls the modem's private `forceRefresh` flag until it clears, then pumps briefly (300 ms) so the tables repaint. The tests for the refresh flow and for LICENSE being read back need to call it in place of the fixed pump.